The F2 parity trace test helper no longer builds. Its calls to the synthetic flight profile builders and to the conservation tolerance helper use named arguments that the current signatures do not have. The test project needs to compile against the present API again, with the parity traces still built from the same profile inputs and tolerances, so the parity checks can run.

In `Profile`, the production branch calls `F2SyntheticFlightProfiles.ProductionFlight` with `ttxOverlayS: 0.9`, `ioMultiplier: 1.0` and `autonomyMarginMultiplier: 0.0`. The other branch calls `Flight(..., useTtxOverlay: true)`. The tolerance switch calls `GovernorTolerancesV03.Conservation(0, massKg: ...)`. C# binds named arguments by name, so each call fails as soon as the parameter it names is renamed, even if the types still line up. The current names are `onSoc`, `offSoc`, `coolerW`, `withYaw` and `mass`. The same stale-name problem shows up in neighbouring tests, with `admitted`/`activeEngines` now `generatorLatched` and `team` now `playerId`, and those get the same treatment.

The smallest fix is to rename the arguments and keep the literal values. I keep the names instead of switching to positional arguments, because named arguments make a future rename fail loudly instead of silently binding values to the wrong slot. The open question is whether 0.9, 1.0 and 0.0 still mean what the trace expects once they land in `onSoc`, `offSoc` and `coolerW`. I need to check the current `ProductionFlight` signature and defaults to confirm the values go to the intended parameters. I also need to confirm that `withYaw: true` gives the same non-production profile as before. The best test is the existing parity trace itself: production and non-production vectors, with wear on and off, should still match their recorded rows. The `fuelKg` tolerance should still take the mass branch, and the charge, energy and actual-channel fields should take the non-mass branch.